In the lobby code that collects the units a faction can produce, the variable names mislead. The list of building items is called "recepts", and its loop variables are "recept" and "id". Readers think they are handling receipts or identifiers. Rename them so each name says what it holds, without changing behaviour.

Right now the method goes through gameData.Items and keeps only the items whose Type is "BUILDING", adding them to a list called recepts. The loop variable there is id, which suggests a number but is a full ItemData. A second loop then walks recepts with a variable named recept. For each one it casts Condition to PropsCondition to read the "fraction" variable, compares that with frAlias, and, only when they match, casts Condition to BuildingCondition to get produceReceipts. The word "receipt" is already used for the produceReceipts ids and for unitRecept from FindReceipt, so also calling the buildings "recepts" confuses readers about which loop handles which kind of data.

I'll rename the list to buildings, the first loop variable to item and the second to building, and leave all logic and both casts as they are. The later unitRecept naming involves real receipts, so I'm keeping it. The unused ree array is outside this cleanup. Everything renamed is local, so nothing else has to change. Behaviour is the same, so an existing test that checks the units returned for a given faction should still pass without edits.